Employees who need a consumable still complain that it is missing after the player has bought it. This affects staff needing blank CDs (the web-site worker and the cracker) and those needing carton-making materials. Warehouse entries are stored with a leading space, and the material check in column 8 does not match them. Bought goods in stock should count as available, so the proper status line appears instead of the "(!)" complaint.

In each of the three material checks, the parenthesis closes in the wrong place: `LTrim(ReadTab("", 2, dir_, 8) = material)`. The raw column-8 cell is compared to `material` first, and `LTrim` is then applied to the Boolean result. The comparison never sees a trimmed value. A name written with a leading space, such as " чистые cd", never equals "чистые cd". That half of the `Or` is always false, and only column 9 (`ReadTab(prot, ...)`), which is already trimmed correctly, can satisfy the check. The fix is to close `LTrim` around the `ReadTab` call before comparing, matching the column-9 half. I prefer that to storing names without the space, because other code and tests treat the leading space as how warehouse names are written. The same slip appears for "материалы для производства катона" and twice for "чистые cd" (the web-site branch and code 6, the cracker), so all three need correcting together. Nothing else in those branches needs to change.

A test should buy "чистые cd" so that the stock row reads " чистые cd", then run the check for a web or cracker employee. It should assert that the result comes from `test_material(material)` and not "(!) мне нужны чистые диски". A second case, with the material absent from both columns, should confirm the complaint still appears.